The confirmation-page back-key test repeats, step by step, the same taps that the shared order helper already performs. The two copies can drift apart. Tests need a reusable way to place an order and stop on the confirmation page, without waiting it out or opening "Mis pedidos".

Right now PlaceOrder does everything in one go. It taps 6, Carrito and Continuar, waits for Elegir, taps Elegir and then "Hacer pedido". After that it waits 6, opens the menu, taps "Mis pedidos" and returns the order's id. TheBackKeyIsBlockedOnTheConfirmationPage needs the page that shows right after "Hacer pedido", so it cannot call PlaceOrder, because that helper carries on past the confirmation. The test therefore copies the first six steps by hand.

I'll split the helper in two. The ordering steps go into their own internal static method that returns nothing and ends with the confirmation showing. PlaceOrder calls that method and keeps its own wait, menu and id-reading steps, so every test that already uses it behaves the same. The back-key test then calls the new method in place of its copied taps. I prefer this to giving PlaceOrder a flag, because the two jobs end at different points and have different return types. The back-key test should still press Back on the confirmation page, and the PlaceOrder tests should keep passing unchanged.